Closing the mail authentication dialog with the window's × button can overwrite the stored SMTP user name and password with whatever the dialog happens to hold. Only OK should change them; closing any other way should keep them.

Here, after the mail authentication sub-window closes, I copy its UserName and Password into Model.SmtpUserName and Model.SmtpPassword no matter which button closed it. Any exception is swallowed. Cancel apparently restores the original values from MailSetting, but closing with × probably leaves those properties unset, so the copy wipes the credentials. The Active Directory dialog in the TMSConfig window has the same unconditional copy into DomainUserName and DomainUserPassword. An obvious fix would be to check here whether OK was pressed before copying. That needs a dialog result that ShowSubWindow may not expose, and it would have to be repeated at every caller.

Instead I want each dialog to start with the values it was opened with. Its constructor seeds UserName and Password from MailSetModel, and AccountID and Password from SystemSetModel. Only OK or Save replaces them. The copy-back here can then stay as it is; it needs only a corrected comment. Tests should check three things for both dialogs. Closing with × leaves the credentials unchanged. Cancel leaves them unchanged. OK or Save writes the new ones.